The private delegate declarations in the installation set archive wrapper use meaningless parameter names like str, uintStr, str1, by and o. That makes it hard to tell which buffer holds the content, the DLL name, the directory or the error message, and which length goes with which buffer. Give the parameters descriptive names so callers and maintainers can read the native calls correctly.

ShowContentDelegate, ExtractFilesDiskDelegate and ExtractFilesRamDelegate describe native entry points. Each one takes char arrays paired with uint lengths, and in two cases a bool or a byte array as well. Right now the parameters are called str, uintStr, str2, uintStr2 and so on, so nothing in the signature says which buffer is the DLL name, the target directory or the error-message output. A bool named o hides that it means overwrite. That is easy to misuse when wiring up Marshal.GetDelegateForFunctionPointer calls or when passing buffers in the wrong order.

I'll rename the parameters in Hungarian style: psz for the char buffers, cb for their lengths, and overwrite for the flag. Parameter names on a delegate do not affect marshaling or the call order. Only types and positions matter, so the native calls should behave exactly as before. Call sites pass arguments by position, so they probably need no change, but I should check for any named-argument usage. CallbackDelegate already reads fine and stays as it is. Since nothing changes at runtime, a build that still compiles plus the existing extraction paths is enough; no new test is needed.